Restarting the daemon should make it pick up edited settings. After the local socket port is changed in config.xml and the daemon is restarted, the dashboard must be able to reach it on the new port. A clean shutdown should also clear the "running" crash marker, so the next start does not report a crash that never happened.

Today, after a restart, the daemon may still be tied to the old port. The spot where the local WebSocket communication is set up calls Initialize with LocalTcpSocketPort and, as far as I can tell, never tells it to listen on that port. So a ReStart that rereads config.xml probably still leaves the dashboard unable to connect. I'll add an explicit Listen(LocalTcpSocketPort) right after Initialize, rather than folding the listening into Initialize, and check that ReStart runs through this path after the parameters are reread. ReStart also gets a "Restart Lanroro" item in the tray menu.

I'll pin two things down in DaemonProgram tests. First, start on one free port, rewrite the config with another, call ReStart, then have a DashboardClient on the new port send "requestActiveUser" and wait for "activeUser". Second, after Start the "running" file exists in the data folder, and after Dispose it is gone. That second test depends on Dispose reaching the crash reporting manager's Dispose, which still needs a look.